On the equipment star-up screen, the chance of the extra effect on a failed attempt depends on how much luck the failure added, but that gain is often measured wrongly. When the screen refreshes before the attempt's outcome is handled, the baseline luck is overwritten and the gain looks too small. Separately, the star display does not refresh when a success lands on a tenth star. Both should reflect the real result of each attempt.

Today luckyCha, the baseline for the luck-gain check, is only set inside UpdateUi, right after the coin text is filled in. The result handler compares the current equip's Lucky against luckyCha and shows texiaos[2] half the time if the gain is at least 200, otherwise a quarter of the time. If UpdateUi runs after the server reply has updated the data but before the handler plays the result, luckyCha already holds the new Lucky, so the gain reads as zero and the half-the-time branch is lost. The fix is to refresh the baseline at the end of the result handler, after both the success and failure paths, and to skip the refresh in UpdateUi while a reply's outcome is still waiting to be played. I use canPlayNext for that gate; it probably goes false while an attempt is in flight, but I still need to confirm where it is set and cleared so the first UpdateUi on opening still records a baseline. I keep the write in UpdateUi rather than dropping it, because switching equipment needs a fresh baseline.

On success, when Star is a non-zero multiple of 10, I also call UpdateStarShow so the stars redraw on that milestone. A test should fail twice in a row with a refresh between reply and result, and check the second gain matches that failure alone.